This build of the game shares its save file with another build of BattleCar. When a race ends, the player's gun, speed, missile and mine item counts are written into that shared file. Installing both builds on one device therefore lets them overwrite each other's item inventories. This build's item counts should live in a save file of its own, so the two builds keep separate inventories. The behaviour should match in every scene and game mode that saves items, and the tags stay the same.

Today this scene script saves the four item counters, g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine, through ES2.Save in three places. Each writes to "BattleCar.DAT" under tags 2, 3, 4 and 5. The first two sites sit at the end of their mode's result handling, right after the image34 toggling. The third sits deeper, inside a nested branch just before image27 is enabled. That is probably the prize-winning path, since a sibling scene carries a comment saying the same. The file name is a bare string literal repeated at every call, so the only thing tying these values to a file is that literal.

The cause is simply that the path names the same file the other build uses. The fix is to point every item save at this build's own file name, keeping the tag numbers, so the layout inside the file does not change. A shared constant for the file name is tempting, given how often the literal repeats. But every scene script (Scence0, 2, 3, 5 and others) hard-codes it the same way. For now I am changing the literal in place across all of them rather than restructuring, so the edit stays mechanical and easy to check. Which branch saves, and when, stays exactly as it is.

The part most likely to break is consistency. Every ES2.Load or ES2.Exists that reads these tags must switch to the same new name. Otherwise the game writes to one file and reads defaults from the other. I still need to look at where these counters are loaded, probably in a shop or menu scene. I also need to check whether other tags in the old file, like currency or unlocks, should move too, so that one build's data doesn't end up split across two files. Existing players will start with empty item counts in the new file, because nothing carries over from the old one. I need to decide whether that is acceptable.

A test should finish a run in each mode of each scene and check two things. Tags 2 through 5 should appear in the new file with the expected counts, and the old file should stay untouched. Reloading the scene should read those same values back.